Several callers, including the report code, refer to advice recommendation kinds by names this enum lacks. Some are other names for existing kinds and some are kinds it does not model at all. They need to resolve to the right kinds so that code builds and runs.

Today the enum knows only Death, DisabilityAccelerator, FutureCover (4), Income (8) and TraumaAccelerator (5). Callers use other names for the same covers, such as the death cover being the "standard" recommendation and the income cover its "alternative". They also ask for kinds such as accelerator, waiver, joint, solution, lump sum and buy-sell, which have no member. I could rename every caller, but the names carry meaning where they are used. Aliases that share the underlying value keep stored numbers and comparisons working with nothing to convert.

The genuinely new kinds take fresh values from 9 upward, above every value in use. The existing values are not a clean flag set (5 sits beside 2, 4 and 8), so I treat them as plain codes. Because aliases share a value, Enum.ToString and GetName may return either name. Any code that formats or persists by name needs a look, and a switch that lists both an alias and its base name will fail to compile. A test should pin down that each alias equals its base kind and that the new values are distinct from the existing ones.